Duplicating programmable individual calls misbehaves when the selection includes the last call in the list. A duplicate is meant to take the place of the entry right after its source, so the list keeps its size. The last call has no entry after it, so duplicating it should not happen. It should be skipped and reported back by its channel number, the same way non-editable calls are. Other selected calls should still be duplicated normally, and the saved list should stay consistent with what the screen shows.

DuplicateCalls walks SelectedIndividualCalls and handles each editable call by removing the entry right after the source in _individualCalls, then inserting the copy at that position, so the total count stays the same. The only guard today is call.IsEditable. A call that fails it goes to the else branch, where errorMsg collects a "Channel # - {Order}" line for it. Nothing checks whether an entry exists after the source. For the last call, IndexOf(call) + 1 equals Count, so the removal has nothing to remove. It probably either throws or leaves the insert adding to the end, which breaks the fixed size.

The simplest fix is to widen the existing condition so an editable call is duplicated only when IndexOf(call) + 1 < Count. The last call then falls into the same else branch as non-editable calls and is reported through errorMsg. I prefer this over a separate branch or a special message because the user already gets this kind of "skipped" feedback, and the cause is similar: there is nowhere for the copy to go. I'll update the else comment so it names both reasons. Whether the rest of the method uses the same index math should still be checked.

The test needs three calls with SelectedIndividualCallNumber raised to match. It selects both the first and the last, makes both editable, and duplicates. It should confirm that the copy lands at index 1 with the source's name and renames independently. It should also confirm that the last call stays in place, and that option.IndividualCalls holds source, copy and last in that order.